Reading a spreadsheet through Excel automation leaves a background Excel process running after each import, and these processes pile up over time. Separately, on a machine without Excel registered, the installed-version lookup fails on a missing registry key. Excel should be shut down after every read, and a missing registration should not cause an error.

In both places where I start Excel with Activator.CreateInstance on the ProgID, the finally block closes the workbook through xls.Close(), sets excel to null and calls GC.Collect(). Dropping the reference and collecting frees the runtime's COM wrappers. But nothing ever tells the Excel application itself to exit, so the process it started stays alive. The fix is to call Quit on the application object through the existing CallMethod helper, right after the workbook is closed and before the reference is dropped. I would rather do that than kill the process, because the close and quit belong together in both finally blocks. I also update the comment so it names the quit step. It still needs a check that CallMethod does not throw when Quit fails and so skip the GC.Collect that follows.

In the version lookup, OpenSubKey on "Excel.Application\\CurVer" returns null when the key is missing, and calling GetValue on null throws. Guarding for null leaves s unset, which is cleaner than letting the exception reach the catch. A test should check that no Excel process outlives a read.